In the test host's battle HUD, a finger on the screen's left half does nothing, so the player character cannot be walked. The HUD setup has no touch input and no move stick. The host should let a touch pushed on the left half steer the local player across the map's ground like in the game, so battle tests can cover movement by touch.

Today ControlsLayout builds the CustomizeGameUI object and points its fields at the fire, dodge, skill, med pack, item, voice and emote buttons. It also fills in the skill button templates. It never puts an InputManager or a JoyStick under the battle UI. Nothing reads Input.Touches to turn them into a move direction, so a finger down and pushed up leaves the role standing still. The smallest fix is to add an InputManager component to the ui object and a "JoyStick" child carrying the JoyStick component, made with the same Child helper used elsewhere. I put them beside the layout setup so every battle UI the host builds gets them. I don't wire them into the layout's fields. The stick probably finds the input manager itself, but I still need to check how JoyStick locates InputManager and what screen area it claims.

A test should start a chapter and feed touches: Began at (200,200), then Moved to (200,300), then Stationary. It runs until the role has moved more than one unit. It then asserts the role's height is unchanged, so movement stays on the ground rather than drifting upward. It also has to clear Input.Touches in a finally block so other tests don't see a stuck finger.